If the online reward list dialog is reopened while its close animation is still running, the unfinished close routine keeps going and can shrink or hide the freshly opened dialog. Reopening during the close animation should cancel the pending close, leaving the dialog open and stable.

The close path deactivates mBackBlock and then starts _CloseDialog as a fire-and-forget coroutine. Nothing keeps a handle to it. The open path sets mRewardDialog active and starts scaling up from 0.01 using DIALOG_SCALE_TIME. If open runs before the close coroutine finishes, both animations drive the same dialog. The close routine probably ends by deactivating mRewardDialog, so it can undo the open.

I'll keep the Coroutine returned by StartCoroutine in a field. In the open method I'll stop it and null it before activating the dialog. That is more targeted than StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. It also beats a busy flag that just blocks reopening. When no close is pending, the field is null or holds an already finished coroutine, and open behaves as before. A test should open, close, and reopen within DIALOG_SCALE_TIME, then assert the dialog stays active at full scale.